Reading the serial parameters from a device set to 115200 baud shows the wrong baud rate. The high word of the value sits in register 1, but only register 2 is used. The read should return the full 32-bit rate, so that what the user sees matches how the device is really configured.

Today the serial-parameter read sets BaudRate_Combobox from serialParams[2] alone, and a comment says register 1 is not read. Any rate above 65535 loses its high word, and 115200 comes through as 0xC200. The write side stores the rate across registers 1 and 2, high word first. So the fix is to rebuild the value the same way on read: register 1 shifted left by 16, ORed with register 2. A wider type or a lookup table of known rates would not fix this, because the data already sits in two registers. Rates that fit in 16 bits still work as long as register 1 holds zero.

For the test I write 1 and 0xC200 into registers 1 and 2, press toolStripButton1, and check the rate. The baud combo box under Mono can fall back to its first row when a value is missing from its list. So I read the value that is handed to action_BaudRate_Combobox, and I wrap that delegate to record it before it is shown.